The guild tests cover founding, settings and impeachment, but not the guild build/development screen. Two things are untested. The first is that a president can start disbanding the guild and then cancel the countdown. The second is that a fresh guild cannot level up or research science while it has no build degree or guild gold. I want both paths pinned down through the UI driver, so that regressions in the disband flow or the refusal messages are caught.

The existing president test signs in, edits the guild name and manifesto, and then hands over to the vice president to try impeachment. The guild build panel, reached through ButtonGuildBuild on the guild info page, is never opened in any test. So the break/cancel-break buttons and the level and science buttons have no coverage. I add the disband round trip inside the president test, right after the settings are confirmed and before SignIn switches to "guildvice". The president is already on the guild info screen at that point, so a single click on ButtonGuildBuild opens the build panel. After clicking ButtonBreak I wait for ButtonCancleBreak to appear as a button, click it, and then wait for ButtonBreak to come back. I keep the control names exactly as the UI spells them. This checks that the countdown state actually swaps the buttons both ways, not just that a click happens.

For the refusal path I use a separate fact with its own guild, founded via Found("guilddev", "guilddevmember", "Builders"). That way the state starts clean and doesn't depend on the disband flow. I wait until the progress label reads "0/1000" so the panel is loaded and the guild really has no build degree. I click Top/ButtonLv and expect the Guild_LevelUp_Fail text, then CloseTip and click Middle/Science01/Button and expect Guild_Science_Gold_Not.

I compare against QLanguage.GetLangCustom rather than literal strings so the test stays correct across localisation. Closing the first tip matters, because otherwise Describe() could still hold the earlier message and the second assertion would be ambiguous or the click could be blocked.